When several opportunities linked to the same marketing activity or WeChat marketing campaign are deleted or disabled together from the list, the activity's potential-opportunity count, forecast deal amount and actual deal amount come out wrong. Each opportunity is excluded only from its own recount, so the other opportunities in the same batch are still counted. The figures should leave out every opportunity in the operation, so that campaign statistics stay correct after bulk actions. Saving a single opportunity should behave as it does today. Lead (clue) counts on campaigns have the same problem and should be fixed the same way.

Today the list-level delete/disable path loops over the selected opportunities. For each linked marketing activity (iMAR) or WeChat campaign (iWX), it builds a write-back statement by calling GetWriteBackMarketActivityCommonSql or GetWriteBackWXMarketingCommonSql with iType 0 and that row's own iID. With type 0, the MERGE recomputes FPOTENTIALOPPCOUNT, FFORCASTDEALAMOUNT and FACTDEALAMOUNT from T_CRM_OPPORTUNITY with the filter P.FID<>@FID. The aim is to count the activity's opportunities minus the one that is leaving. Type 1, used on save, recounts everything and never binds @FID.

The cause is that the exclusion covers one id. Say two opportunities on the same activity are deleted in one operation. The statement built for the first still counts the second, and the one built for the second still counts the first. Whichever runs last sets the total, and it is off by the rest of the batch. The Clue helpers have the same shape, with P.FID<>@FID and a single iClueID, so lead counts on campaigns go wrong in the same way.

I don't want to accumulate ids row by row or run a second correction pass. The simplest fix is to let the helpers take the whole set of ids being processed and exclude all of them. The callers already have the comma-joined id list for the operation (sIds in the opportunity plugins, sIDS in the clue ones). So I change the parameter from int to string, and the filter becomes P.FID NOT IN (@FID). Both helpers already replace @FID and the activity id with literal text before they return the SqlObject. Because of that, dropping a comma-separated list into the placeholder gives valid SQL with no further plumbing. I still build the @FID SqlParam for type 0 to keep the existing pattern, but as KDDbType.String carrying the list. After the text replacement no placeholder is left for it to bind. The generic GetSqlObject used for WeChat marketing gets the same signature and filter change, so both targets behave alike. The semicolon handling stays as it is: stripped when not Oracle here, and when not SQL Server in the clue helper.

The type-1 callers pass 0 today. They now need a string, so they pass "0". Because the exclusion clause is emitted only for type 0, that value never reaches the SQL. Every other caller of these helpers has to move to the string signature too. That includes the second opportunity plugin and the clue delete and save plugins. The clue save plugin's type-0 step is followed by an end-of-transaction recount that adds back leads whose link did not change, so excluding all saved leads there is consistent. Any remaining caller still needs to be found through the build.

The edge cases all concern the list text. It must contain only numeric ids, since it is spliced straight into the statement. It must be non-empty, because NOT IN () is a syntax error. The callers only reach this code while iterating selected rows, which probably guarantees at least one id, but I should confirm how the list is built. Very large selections may also meet database limits on IN-list length, and that probably needs a look. A single-id list behaves exactly like the old <> filter.

A test should link two or three opportunities to one marketing activity and one WeChat campaign. It should delete or disable them all in one list operation and check that the count and both amounts fall by the full batch, not by one. It should repeat this for leads and FPOTENTIALCLUECOUNT. It should also confirm that saving an opportunity or lead (type 1) still produces the full recount, and that a one-row delete gives the same result as before.